Several names in the stage logic misdescribe what they hold, which makes the collision and pass-detection code hard to read. The values called car width and car height are really half-extents: half the car's width across lanes and half its length along the road. The loop over bonus items names each bonus `t`, as if it were traffic. The last parameter of `SpawnTraffic` says "moving traffic" but probably controls whether the spawned car changes lanes. The names should say what the values mean, with gameplay, collisions, bonuses and passing behaving exactly as they do now.

In this file, the traffic collision check and `CheckBonus` each declare the same pair of locals, `carWidth = 0.2875f` and `carHeight = 2.8f`, and `CheckTrafficPassed` declares `carHeight` alone. The collision code already says in a comment that they are half-extents, with X the lane axis and Y the distance along the road. They are used that way. The player's box spans `RoadPosition.X ± carWidth`, and the other car's Y range is `RoadPosition.Y ± carHeight`. "Height" is the wrong word for a length along the road, and "width" hides the fact that the value is only half of it. Anyone reading `minX`/`maxX` has to work this out again.

I plan to rename them `halfWidth` and `halfLength` in all three places so they match one another and match the comment. The values stay the same. In `CheckBonus` the loop variable is `Bonus t`, copied from the traffic loop. I will rename it `b` and update the two range checks and the `GotBonus` call to use it. In `SpawnTraffic` the last parameter `movingTraffic` is passed straight to the `Traffic` constructor. I want to name it after the behaviour it probably switches, lane changing, as `changeLanes`. The related flare code already uses `changeLane` for a similar idea. I should confirm against the `Traffic` constructor that lane changing really is what the flag does before I settle on the name.

The code invites a bigger refactor. The 2.8 appears three times and the 0.2875 twice, so they could move to a shared field or into `GameGlobals`, as the pass distances already have. I am not doing that here. This is a naming pass, and the generated code must stay identical to what runs today. Moving the constants would be a separate, reviewable change. Keeping the numbers local also avoids wondering whether player and traffic cars should share an extent at all.

The edge cases are mostly about scope and callers. The locals are method-scoped, so renaming them cannot clash with fields. Inside `CheckBonus` nothing else is named `b`, and the same is true in the collision loop for the new names. The parameter rename is the only one visible outside the method. C# callers that pass arguments by position are unaffected. A call that uses the named argument `movingTraffic:` would stop compiling, so I need to search the callers for that. The boundary checks must keep their exact form. That means the same `GameMath.Between` argument order, the same strict `<`/`>` comparisons on X, and the same `break` after the first bonus, so that touching edges behave as before.

The same clean-up is going through neighbouring files: lateral-gap and boost-increment names in pass scoring, jitter amplitude in the flare and shake code, and the collected-bonus flags in sprint mode. The wording here should stay consistent with those. Nothing else in this file should need to change, but the comments around `CheckTrafficPassed` mention car length, so I will reread them so they fit the new name.

Because behaviour should not change, tests should pin down what already happens. A traffic car whose box just overlaps the player's in X and Y must still register a crash, and one just outside either range must not. A bonus at the same positions must be collected, and only one per frame. A traffic car must count as passed once its Y falls below the player's Y minus 2.8, and only once. Spawning with the flag set and unset must produce the same traffic behaviour as before. A clean build confirms no caller used the old parameter name.